The "row of dates" case for spreadsheet work is only tested with a hand-built SpreadsheetCalculation in the Excel tests. Nothing checks it the way a user meets it: adding a Spreadsheet Export through Home > Spreadsheet Exports with a horizontal date range, then calculating with "Carry out Spreadsheet Exports" ticked. I want the forecast variant end-to-end test to cover this. A well's oil rate exported against dates laid along a row should land along the row below, matching what the same well writes against the column of dates. That way the user path for row layouts is protected.

The forecast variant test builds a workbook with three dates down A1:A3. Through the EditSpreadsheetExportForm it adds one export row each for NewWell_1, NewWell_2 and ReportingGroup_1, with destinations B1:B3, C1:C3 and D1:D3. After calculating, it checks that the group's column equals the sum of the two wells, and that B1 is 500. Every export there uses a vertical date range, so the horizontal layout is never exercised through the UI. The only coverage of a row of dates is the unit test in ExcelTests, which sets Uses_A_RowOfDates on a SpreadsheetCalculation directly. That covers a calculation, not an export, and it skips the form entirely.

I want the end-to-end test to carry this instead. The ExcelTests case goes at the same time, along with its summary line, so the class describes only the profile export. In the workbook set-up I write the same three dates along A5:C5 in the same loop that fills A1:A3. Using identical dates means the expected values need no new numbers. I then add a fourth export row, NewWell_1 with date range A5:C5 and destination A6:C6, through the same loop over the form's cells. That relies on the form, or the export behind it, recognising a single-row range as a row of dates. The form code still needs a look to confirm that it does this without the user setting anything extra.

The assertion should pin down the orientation. For i from 0 to 2, the cell at row 5, column i (zero-based, which is A6:C6) must equal the NewWell_1 rate at row i, column 1. That is a transposed copy, within six decimal places like the existing group check. If the values came out down a column, or shifted by one cell, this fails. Because the column export of NewWell_1 is already in B1:B3, the comparison needs no hard-coded rates.

Both exports for NewWell_1 write to the same workbook. I should make sure the two destination ranges, B1:B3 and A6:C6, do not overlap, and they don't.